Across the gameplay test suites, every test that needs a callback event builds an FyEvent by hand: it creates the event with m_UseValue on and a fresh UnityEvent, then attaches a listener. This two-line boilerplate is repeated dozens of times, and several test classes carry their own private copies of the same helper. Tests should be able to wire a callback event in one readable expression, with a single shared implementation.

In the Heimdall key test, setup builds the solve event and each dial's m_Released event by constructing an FyEvent with m_UseValue = true and a new UnityEvent, then calling AddListener. The same pattern shows up in other suites. J45 has a private Calls helper, and J15, J17 and J18 each define an Event(string) that records a call name. That duplication is the problem. I'll give the GameTest base class a shared Event(UnityAction) that builds the FyEvent and attaches the action. Then each site becomes Event(() => m_Solved++) or Event(m_Puzzle.OnNotchReleased). I'm choosing that over promoting J45's Calls, because the base helper should carry the name tests reach for naturally.

The suites that keep an Event(string) overload can delegate to the new helper. Overload resolution separates a string from a lambda or method group, so both can coexist. Sites that need an event with no listener, such as m_Accepted in the socket test, keep the explicit construction. Behaviour must not change. The existing assertions on solve counts and notch handling should still pass unchanged, which confirms the helper reproduces m_UseValue and the listener wiring exactly.